In the nesting-queue enqueue path, the list returned by the merged-parts check (after the user may have been asked) sits in a variable called `resultParts1`. The name is easy to confuse with `resultParts` and does not say what the list holds. It should get a descriptive name, with behaviour left exactly as it is, so later edits don't pick the wrong list by mistake.

Right now the method passes `resultParts` through `NestingProcessor.CheckMergedPartsProcessorUsedForAllIfNotAskUser`. It keeps the returned list in `resultParts1` and returns early if that list is null or empty, which cancels the enqueue. It then hands the list to `AddReconstructionsSeparatly(..., true)` on the queue processor. Once the enqueue succeeds, it loops over the same list to write the processor-used flag and change time for each part. The two names differ by one character, yet they mean different things: the original input versus the parts that survived the check. A reader or a later change could easily use the unchecked list in the loop or the call.

I'm renaming the variable to `checkedParts` and updating all four later uses: the two in the null/empty guard, the `AddReconstructionsSeparatly` argument, and the `foreach` that flags parts. I'm not mutating `resultParts` in place, because it would stop being clear which list the flags belong to. The rename is local to this method, so nothing else needs changing. The null/empty guard and the failure message path stay the same. No new test is needed beyond confirming it compiles and existing enqueue behaviour holds.